The view models that decide whether the guide laser and guide pointer controls are available still use the old descriptive function-limit key names. Those keys are being moved to a new, uniform naming scheme. Every caller needs to use the new names so the project builds and each feature stays tied to the right capability.

UpdateVisibilities sets AllowGuideLaser from the EmergencyGuideLaser key and AllowGuidePoninter from the EmergencyGuideMirror key. Both are read through FunctionLimitChecker.Current.IsSupported. The FunctionLimitKeys members are moving to FLK_-prefixed names, so these references have to follow. The pairing needs care because the names do not line up. EmergencyGuideLaser becomes FLK_GUIDELASER. EmergencyGuideMirror becomes FLK_GUIDEPOINTER, not anything with "mirror" in it. The logic stays as it is: one IsSupported call per flag, with no extra conditions.

I am keeping the misspelled AllowGuidePoninter property name. Bindings probably refer to it, and renaming it is a separate job. The same key rename reaches many other view models: thumbnail, I/O monitor, oscillator info, axis transform, network settings, barcode, TrueType and others. Each of those call sites must be updated in step with this one. Some keys, such as PostProcessParameter and LimitSightMarkDisplay, keep their names, so I only touch the keys that are actually renamed. A test should check that each Allow flag follows the checker's answer for the matching renamed key.